The document toolbar control no longer builds against the current shared library. Its code-behind still uses old member names of the tool and popup enums, so the markup tools and the colour picker break. The build has to pass again, and the toolbar has to behave as before. The pointer is the default tool. Each shape, line, cross, polyline and pen button selects its matching tool. The selected tool's button is highlighted. The colour button opens and closes the colour popup. Without this, no one can annotate documents.

The toolbar code-behind maps the active `TopLevelDocumentTool` to a highlighted button with a switch. It sets a default tool when the DataContext is first assigned, and it has a click handler for each tool plus one for the colour popup. It refers to `TopLevelDocumentTool.Cursor`, `Cross` and `Polyline`, and to `ToolbarPopupType.Color`. The library enums now expose these as `Pointer`, `X`, `PolyLine` and `ColorPopup`, so the old references no longer compile. I could add the old names back to the library as aliases. I would rather bring this consumer in line, because the view model and the document and snapshot screens are already moving to the library's names, and keeping two spellings for one value invites drift.

The default tool needs care. `SetActiveTool` in the view model now opens the `ToolLock` popup for any tool other than `Pointer`. Both the initial selection and `Cursor_Clicked` must therefore pass `Pointer`, or the lock popup would appear on load and whenever the cursor is clicked. In the highlight switch, `Pointer` has no case of its own and falls through to the default branch, which targets `cursorButton`. That is still correct, so I leave the default branch as it is. Toggling the colour popup twice makes the view model clear `ActivePopup` and call `SetActiveTool(Pointer)`. The colour button therefore has to pass exactly the value that `IsColorPopupOpen` compares against. `ToolbarPopupType` here is probably the same enum the view model calls `LibToolbarPopupType`, but I want to confirm that with a look at the using alias.

A test should cover four things. After the view model is first assigned, the active tool is `Pointer` and no popup is open. Each button selects its own tool, with cross mapping to `X` and polyline to `PolyLine`, and then only the `ToolLock` popup is open. One colour toggle sets `IsColorPopupOpen`, and a second toggle closes it and returns to `Pointer`.